The built Tray_Mac assembly carries no product, title, company, copyright or version information. Its internals are also closed to the test project and other companion assemblies. Tests and tools that read the assembly's identity or use internal types cannot work. The assembly should expose this metadata from the shared version constants.

This file opens a `namespace System` block that holds the `AssemblyVersionInformation` constants, such as `AssemblyVersion`, `AssemblyProduct` and the `InternalsVisibleTo` names. Nothing applies those constants to the assembly, so reflection returns default or missing attributes. A test comparing `assembly.GetName().Version` against `AssemblyVersionInformation.AssemblyVersion` would fail. So would a lookup of `AssemblyProductAttribute` or `AssemblyTitleAttribute`.

I'll put the assembly-level attributes at the top of this same file, using `using static System.AssemblyVersionInformation`. That keeps the values and their use in one place, which is better than hard-coding literals in a separate AssemblyInfo file. The four `InternalsVisibleTo` constants open internals to whichever assemblies they name. I should check that the project doesn't also auto-generate these attributes, because duplicates would break the build. The version string has to parse as a `Version`, and its `ToString()` must round-trip exactly to the constant. A test should pin the version match and the product name "Tray_Mac". Separately, a couple of unused usings in another file go.